The partner-branded license SKUs in the LicenseSku enumeration now go by different member names, and the code that picks a SKU description still uses the old ones. It needs to follow the new names so it builds and those SKUs keep their current descriptions.

The switch casts info.mainLicenseSku to LicenseSku and maps groups of SKUs to a resource string. The eval group (vSentryEvalLicense, ZenleRenEvalLicense, EnterpriseEvalLicense) gets LicenseVSentryEval, and the full group (vSentryLicense, ZenleRenLicense, EnterpriseLicense) gets LicenseVSentry. The enum members are probably being renamed as part of a wider rename that also touches other enums elsewhere in the project. Once that happens, the ZenleRen cases no longer compile. I still need to check the enum definition itself.

I will only swap ZenleRenEvalLicense for McAfeeEvalLicense and ZenleRenLicense for McAfeeLicense, each in the same group as before. I am not adding aliases or merging groups, because the mapping itself must not change. The underlying numeric values should probably stay the same, so stored SKU values keep resolving to the same case. Any remaining references to the old names across the solution, including resources and serialization, still need a search. A test should check that each renamed SKU still maps to the same description as its vSentry and Enterprise counterparts.